When a grade group is expanded, the student photo loader keeps re-requesting the grade until the user collapses the group. It should stop once every student in the grade has been covered, as the staff photo loader already does. This avoids endless repeat requests and list refreshes.

GetStudentPhoto requests the grade with a growing page size. It copies each returned photo onto the matching student by StudentId, calls NotifyDataSetChanged, and then decides whether to call itself again. That decision checks PageIndex against TotalRowCount together with IsExpanded. The existing comment admits that PageIndex is reassigned from the argument on each pass, so that comparison never becomes false in practice. The only real exit is the user collapsing the group, which means an expanded grade keeps hitting the service and refreshing the adapter indefinitely.

Since the page size is what grows, the right bound is PageSize < TotalRowCount, which matches the staff photo loader. The IsExpanded check stays, so collapsing still stops the loop early. The doc comment also needs updating. I should probably check that PageSize on the section is actually refreshed from each call; otherwise the new check could stall the same way. A test should confirm the recursion ends once PageSize reaches TotalRowCount while the group is expanded, and that collapsing still stops it.